In the SQLite code that inserts and updates device rows, some command parameters are named with different casing from the placeholders they are meant to fill. For example, the user name and settings parameters are spelled "@Username" and "@Settings". The binding works only because SQLite matches parameter names without regard to case, so the drift is easy to miss and hard to search for. Every parameter name should match its placeholder in the command text exactly, in both the insert and the update. Stored values, including nulls, must not change.

Right now the insert method builds its parameters one at a time. It adds "@Username" and then sets it to DBNull.Value when row.IsUsernameNull() is true, or to row.Username otherwise. It handles "@Settings" the same way with IsSettingsNull(). The update method repeats the "@Username" block. Elsewhere in the codebase a comment states that SQLite matches parameter names without regard to case. That is probably the only reason these values reach the right placeholders today, since the command text most likely spells them "@UserName" and "@settings". I still need to confirm that against the CommandText of both methods before I rename anything.

I could fix this by editing the SQL text instead, but I'll leave the SQL alone and rename the C# parameter strings to match it. The SQL is what runs, and changing it risks breaking a statement I can't easily check. The same kind of realignment has already been made in the sibling data classes, for parameters such as "@DeviceId", "@CameraId" and the last-modify-date parameter. That way a plain text search for a placeholder finds both its use in the SQL and its binding.

The Add call and every indexer lookup for a parameter must use the same spelling. If I rename the Add and miss one of the lookups in the null or non-null branch, the indexer may not find the parameter. So within each block I change the Add and both value assignments together. The row accessors are a separate matter. row.Username, row.Settings, IsUsernameNull and IsSettingsNull are dataset column names, not SQL names, so they stay as they are, and so does row._RlmUserName. The "@RlmUserName" parameter already uses the casing I expect, but I'll check it against the SQL anyway. The update method may also bind settings, and if it does, that needs the same check.

A test should insert and then update a device with a null user name and null settings, and again with real values. It should read the row back each time and confirm the stored values. A second, cheaper test is worth adding too. For each of these commands it should assert that every parameter name appears verbatim in the CommandText. That test would fail on this kind of casing drift, which the case-insensitive binding otherwise hides.